The codebase still uses the old `_3S` root namespace for everything under ElreVia, such as `_3S.ElreVia.Core`, `_3S.ElreVia.OnlineManager` and `_3S.ElreVia.Breakpoints`. The product's root namespace is now `PELTELOR.ElreVia`. Each source file has to move over, including the online application class that handles compact boot-project download. Any file left behind either declares its types under the old name or fails to resolve references to types that have already moved. Once the rename is done, the whole solution should build and behave the same as before, with every type living under `PELTELOR.ElreVia`.

This file declares `OnlineApplication` inside `_3S.ElreVia.OnlineManager`. It pulls in fifteen `_3S.ElreVia.*` namespaces through using directives, among them Core, Core.Online, Core.LanguageModel, CodeMeter, Devices, DeviceObject, OnlineCommands and Utilities with its logging and localization children. Two statements also reach `SystemInstances` through fully qualified names. The first gets `TargetSettingsMgr.Settings` to find the target settings for the device and decide whether compact download is supported. The second casts `LanguageModelMgr` to `ILanguageModelManager4` to fetch the offline boot project info.

The need is purely a rename. Other files in the same namespace are moving to `PELTELOR.ElreVia.OnlineManager` at the same time, including the TargetManager helper, the gateway instance and the write-related file. Files elsewhere, like the breakpoint dialog, are moving too. If this file stays on `_3S`, `OnlineApplication` ends up in a different namespace from its siblings, and its usings point at namespaces that probably no longer exist.

A namespace alias would be cheaper but would still leave `_3S` everywhere. I would rather rewrite each occurrence directly: the using directives, the namespace declaration, and the two fully qualified `_3S.ElreVia.Core.SystemInstances` references. The fully qualified forms are the easy ones to miss, because a search limited to using directives won't catch them. The same goes for `global::` prefixes, `cref` targets in XML doc comments, and attribute arguments, which show up in the other files. I need to scan the rest of this partial class, and the other parts of `OnlineApplication`, for more inline `_3S.` references beyond the two I know about. Every part of a partial class must be in the same namespace, or the compiler treats the parts as separate types.

Nothing about behavior should change. The compact-download check, the cast to `ILanguageModelManager4`, and the `GetOfflineBootProjectInfo(this.ApplicationGuid)` call all stay as they are, only qualified under the new root. What needs care is anything that depends on namespace strings at runtime: reflection by type name, serialized type names in stored projects, or configuration keys. I haven't checked whether this code relies on any of those. Type identity attributes such as `TypeGuid` in the gateway file suggest storage keys off GUIDs, but that still needs a look.

For verification, the main check is that the full solution compiles with no `_3S` references left. A text search for `_3S.` across the sources should come back empty. A functional test should confirm that the compact-download path still picks up the target settings and produces the download info for a known application. It should also confirm that projects saved before the rename still load.